The app's side menu has no way to reach offers, so users cannot browse current mall offers or open one to see its details and find the store. Offers should appear as a menu entry, next to Information, that opens the offers list.

The side menu is built as a fixed list of SideMenuItem entries: Parking, Fun stuff and Information, then the shopping logo image and the Facebook and Twitter actions. Nothing there leads to offers, even though the core layer already loads an offers list. I'll add an "Offers" SideMenuItem right after Information, using the NavigationOffers drawable and pointing at OfferFragment. I'll copy the flag values from Information, which probably groups it with the other navigation items and keeps it ahead of the logo. Any drawable resource and fragment it depends on still need a look to confirm they exist and that OfferFragment can be built the same way as the other fragments.

In the core code, offer and event images are downloaded on a background Task.Run, so a list can show before its images are ready. I'll make DownloadImages run inline, and update the doc comment to say the images are local files once the list comes back. A UI test should skip sign-in, open the side menu, tap "Offers", and check that the "OFFERS" screen appears. It should then open the first offer and check the date range and title, and check that findStore leads to the matching store.